The referenced time-system name in decoded BINEX system-time headers carries a stray "_qcafter0.204_003" suffix after the satellite-system name. Downstream output and any comparison against system names end up wrong. The field should hold just the system name.

Right now the header parser takes the low nibble of the byte as referenced_time_Satellite_system_ID. It then sets referenced_time_Satellite_bianhao to whatever get_Satellite_System_IDs returns, with the fixed string "_qcafter0.204_003" appended. The suffix is added unconditionally, even to the default name returned for unknown ids. So every decoded header gets a name that no consumer expecting a plain system identifier would match. I see no reason in the surrounding code for that tag to be part of the data, so I'll just assign the lookup result directly.

I considered stripping the suffix wherever the name is used instead. That would spread the fix across consumers and leave the field wrong at its source, so fixing it here is cleaner. Anything that currently compares against or strips the suffixed form probably needs a look. A test should decode a header byte for a known system, and one for an unknown id. It should assert that the field equals exactly what get_Satellite_System_IDs returns, with number_n still taken from the high nibble.